The selfie scene does not come up complete in our test world. Its shooter (shoot, share, retake and exit buttons, shutter flash, the place the boss's selfie goes) is missing, so the selfie tests build it by hand and start the scene's context a second time. I want the selfie scene, with its shooter and the boss selfie prefabs, to come up on its own, like the real game. The tests should then follow the whole flow as a player would. That means leaving the shooter after a shot or before one, opening the collection's picture viewer and closing it, and reaching the shooter from a replayed boss level's passed panel.

Right now the selfie test reaches DALRAVO and then has to patch the scene. It calls a local `Shooter` helper on the `DalravoRootGO(Clone)`, and that helper does several things. It registers `Dalravo/J1_MrBeenSelfieGO` itself and builds a `BraretraSelfieManagerGO` with all its fields wired by hand. It adds the `PhotoShutterEffect` and the `BaseSelfiePH`. Then the test dispatches the scene's `StartSignal` again and runs fifteen frames. The comment says why: the context launches before a shooter in the scene could register. In other words, the test is working around a scene definition that lacks its shooter. Anything that depends on the shooter being there when the context starts goes untested.

The proper fix is for the fake scene setup to build the shooter as part of DALRAVO. Then it exists before the start signal fires. The boss selfie prefabs move to `EntryScene.Register`, which registers all five (`J1_MrBeenSelfieGO` through `J5_JustyManSelfieGO`) with the same `BossSelfiePrefab` shape, not just the one boss this test uses. I could keep the helper and the re-dispatch, but that would keep hiding the ordering problem. Every new selfie test would also need the same ritual. So the `Shooter`, `SelfieButton` and `BossSelfiePrefab` helpers leave this test file. `Child` stays, because other tests still use it. Exactly where the DALRAVO builder lives still needs a look.

With the scene real, the existing test can go past the shot. The shooter's exit, `BraretraSelfieManagerView.BackToSerpeAfterShoot`, should return to SERPE and destroy the DALRAVO root. The collection check currently dispatches `UpdateBraretraSelfiePanelDDDSignal` and listens on `EnterInBraretraViewerModeDDDSignal` for a texture. Instead I want `slot.onTap()` to actually open the `BRARETRA_PICTURE_VIEWER` scene, with the texture on the `BraretraViewerSwitcherView.transitionImage`. Then `BraretraViewerExitButtonView.onTap()` on `BraretraViewerGO` should land on MAP, with the switcher gone. For that, the viewer scene's objects probably have to be built by the scene setup too, which I still need to check.

The second path starts from gameplay. I make level 11 playable so level 10 is a replay, play level 10, and wait for `LevelBootRootGO(Clone)`. Then I dispatch `BraretraButtonInGPPressedDDDSignal` for `MR_BEEN_EVIL` with a passed `LevelPlayedProgressInfoTO` for level 10. The level root should go away and DALRAVO should load with the webcam playing. This leans on the level scene now carrying more of its real parts, and `EntryScene` registers more for it.

The edge case in this path is backing out before any shot. `BraretraShooterGoBackDDDSignal` should return to SERPE and remove the DALRAVO root. It should stop the webcam and store no selfie. `SelfieBoss` should reset to `NoneCharacter`, so a stale boss doesn't leak into the next visit. The deferred level progress must still reach the map, which I check by listening on `UpdatePallinoVisualStateDDDSignal` from `UIBootRootGO` and expecting pin 10.

The tests should pin down several things. The webcam plays on arrival with no manual start signal. Exiting after a shot leaves SERPE with the scene destroyed, and the viewer opens with a texture and closes back to MAP. Backing out early stores nothing, stops the camera, clears the selfie boss and still updates the level's pin. Waits use `PlayerLoop.RunFor` with real durations, so the scene transitions have time to finish.